When a result arrives for a vehicle that doesn't exist, it gets stored as an unassigned result, but the method then reports failure. The caller's fallback then stores the same result a second time, so duplicates appear. We want each such result stored exactly once.

In both result-handling paths of EvbeRio, the code logs "vehicle does not exist, result skipped" when no vehicle is found and calls HandleUnassignedResult with the result id, received time, file and PDF flag. It then returns false. The caller probably reads false as "not handled" and runs its own fallback, which stores the result as unassigned again. The result is persisted twice. The simplest fix is to return true in both branches, since the result really has been handled. I'm also adding a comment saying why, so nobody flips it back. Removing the HandleUnassignedResult call and letting the caller's fallback do the storing is the other option, but I'd still need to check that the fallback records the same fields.

The caller's handling of false still needs a look. If false also drives retries or error reporting, this branch will no longer trigger those, and that is the intended effect here. A test should cover both methods with a missing vehicle. It should assert that exactly one unassigned result is stored and that the caller's fallback does not run.